The model types and shared program interfaces no longer live under MelvoNia.Model, MelvoNia.AllPrograms and MelvoNia.Main_Program. They now sit in the LannoDex and EMat namespaces. This printout-size program still references the old namespaces, so it will not compile against the relocated assemblies. It needs to resolve the types from their new home.

Right now this program imports MelvoNia.Model, MelvoNia.AllPrograms and MelvoNia.Main_Program. Before opening the table it terminates any earlier IiCentr program, then asks the class repository for a fresh one through Provide<MelvoNia.AllPrograms.IiCentr>(this) and runs it. The model classes and the program interfaces have moved: model types such as DataLinia_wydruku and ViewMagicTPK are now in LannoDex, and IiCentr, IiKomunikat_Plus_zabezp_ and the rest are in EMat.AllPrograms. The old names no longer resolve. The sibling files in the same iObsluga_wydruk_NOWA_PR namespace, and in PlusPlan_kont_PR and Plik_JPK_na_podstawie_PR, are being switched the same way.

I swap the three using directives for LannoDex, EMat.AllPrograms and EMat.Main_Program. I also change the fully qualified IiCentr in the Provide call, because a using directive alone would not fix a fully qualified name. The namespace of this program itself stays MelvoNia.iObsluga_wydruk_NOWA_PR, and nothing in the behaviour changes. Other fully qualified MelvoNia.Model or MelvoNia.AllPrograms references elsewhere in the file still need a look. A build is the main test. A quick run should then confirm that the repository still hands back a working IiCentr under the new interface name.